The UDP client setup uses a throwaway local variable only to build the placeholder sender endpoint. The same "assign a temporary, then use it once" pattern appears in a few other spots. This clutters the code. The setup should read more directly while behaving exactly as before.

In the UDP setup, `received` is created as an `IPEndPoint` on `IPAddress.Any`, port 0, and is used only once, when it is cast to `EndPoint` and assigned to `serverEnd`. It is a placeholder: `ReceiveFrom` overwrites it with each packet's sender. The named temporary and the explicit cast add nothing. `IPEndPoint` derives from `EndPoint`, so assigning the new endpoint straight to `serverEnd` compiles the same. I keep the existing comments, including the note that UDP needs no explicit bind here. `ipEnd`, the socket creation, `isStartHeart` and the heartbeat timing stay exactly as they are.

I'm applying the same inlining elsewhere: the fov conversion in `AppConst`, plus the texture, sprite and eviction temporaries in `LoadImage`. There is no behavioural change, so no new test is needed. A quick check should confirm that the client still receives replies after the first heartbeat `SendTo`, since that send is what binds the local port.